When the installer's jobs are started by calling Program.Run from another process (for example a test host), they look for the installer's own files next to the wrong executable. Today the code that locates "the current assembly" resolves to whatever process was launched first, so in a hosted run it finds the host's folder instead of the installer's. The update, setup, demo and similar workflows then miss or misplace the files they expect beside the installer. These workflows should always locate the installer's own location, whether it runs standalone or is called by a host.

In this workflows file, six places recover the installer's physical location the same way. Each calls Assembly.GetEntryAssembly(), checks it is not null, and derives a path from it. Most of them sit inside a check that applicationInstallerDefaultDirectory exists, and one sits in a try block. GetEntryAssembly returns the executable the process started with. When the installer runs as its own exe, that is the installer. When Program.Run is invoked from a host, such as the new test class that drives the update, SQL Server, demo, prerequisites and full-setup jobs through Program.Run, it returns the host. Every path built afterwards then points into the host's folder.

The fix is to anchor on a type that belongs to the installer itself. typeof(Program).Assembly always gives the assembly that contains the installer's Program class, no matter who started the process. For the standalone case it returns the same assembly as before, so that behaviour should stay unchanged. I could change each call to Assembly.GetExecutingAssembly() instead, which would give this file's assembly. But typeof(Program) states more plainly that the intent is "the installer", and it is the same type the hosted tests already reach for. A shared helper would be tidier, but I am keeping the change local and consistent across all six sites. I am leaving the existing null checks in place even though the new expression never yields null, so the surrounding logic stays untouched. I am adding a short comment at each site explaining why.

A test should run a job through Program.Run from a test host. It should assert that files expected next to the installer are found or written in the installer's build folder, not the test runner's folder. Other files that still use GetEntryAssembly probably need the same look.